In the log-scanning code, the upper-cased copy of each line is held in a variable misspelled as "upterLine". This reads as a typo and slows anyone trying to follow the keyword checks. The name should be spelled correctly, and scan behaviour must stay exactly the same.

Each log line is upper-cased with ToUpperInvariant so that keyword matching ignores case. The result goes into a local named upterLine. That copy is checked for "FATAL ERROR", "ACCESS VIOLATION" and "UNHANDLED EXCEPTION", which count toward NewCriticalIssues. If none of those match, it is checked for "ERROR", "CRASH" and "TERMINATED", which count toward NewErrorsFound. The misspelling is the only problem. I'm renaming the variable to upperLine at its declaration and at all six Contains calls in both branches. Missing any one of them would fail to compile, so the compiler will catch a partial rename.

The logic stays as it is: same keywords, same branch order, same counters. The critical check still runs first, so a line holding "FATAL ERROR" is counted as critical and not also as a plain error. No test needs to change. Any existing test on the counts should pass as before, since the name is purely local. The spooler fix also gets clearer local names, stopInfo and startInfo, in the same spirit.